The engine tests now start a game that syncs its clock over NTP. With a fresh, empty prefs folder, that clock probably asks the public NTP pool, so tests depend on the network and on outside servers. Every test should keep the clock's queries on this machine.

Fresh.Engine makes a new prefs folder under a fresh directory, points UnityEngine.Engine.DataPath at it, resets the engine and, unless told otherwise, loads the scene. Nothing is in the prefs, so whatever server the clock client falls back to is what it uses. That fallback is probably the public pool. The new clock tests answer an SNTP request from a loopback UdpClient, and the other engine tests should not reach the internet at all.

Setting the server through the client's prefs key, SocketClient.ServerPrefsKey, keeps this to test setup and leaves the game's own default alone. I set it to "127.0.0.1" right after Reset and before Scene.Load. That way it is already in place when the scene loads, and also for callers that pass loadScene: false and then write their own prefs, such as MetaJobsTests.Returning. A test that does PlayerPrefs.DeleteAll later wipes the setting. That needs a look, because the clock might then fall back to the pool again. I also update the comment so it still says what Fresh gives each test. A test should pin down that the clock's request goes to loopback.